On the employee card, after a contract change causes the card to reload the employee, validation stops working. If the user then clears the surname (Επώνυμο) and presses ΑΠΟΘΗΚΕΥΣΗ, no "Το πεδίο 'Επώνυμο' είναι υποχρεωτικό." message appears, and an invalid record can go through. After a reload the card should keep refusing an empty surname and leave the stored employee unchanged, the same as before the reload.

When the contract state changes, ErgazomenosDetail runs a handler that re-fetches the employee with ErgazomenosHttpService.GetDetailById and assigns the result to Model. _editContext is not touched. It stays bound to the Model instance that OnInitializedAsync built, along with the ValidateModel subscription on OnFieldChanged. The doc comment on _editContext says it is rebuilt when a save replaces Model. So after a contract change, the EditForm's FluentValidator checks the old object while the inputs edit the new one. A cleared surname never shows up as invalid.

The fix follows the save path. After the fetch I create a new EditContext over the new Model and subscribe ValidateModel to it. I guard on Model not being null, because the fetch could return nothing, and an EditContext can't be built over null. I considered mutating the existing Model in place. I decided against it because it disagrees with how a save already handles a replaced Model. I'll update the _editContext comment to mention contract changes. Whether the old context's subscription needs detaching probably deserves a look, but dropping the reference should be enough.

The test loads a stored employee and captures card.Model. It calls SymvaseisStateService.OnSymvasiStateChanged() and waits until Model is a different instance. Then it empties Επώνυμο and clicks ΑΠΟΘΗΚΕΥΣΗ. It asserts that the required-field message appears and that the backend still returns the original surname.